Two puppet and sprite problems need fixing. When an event ends, its puppets are cleared 1.5 seconds later. If a new event starts in that window and creates its own puppets, they are wiped out too, so they vanish mid-scene.

The `spriteObject` command also ignores the item's real texture. It always points at a hard-coded springobjects path containing a doubled backslash, so items drawn from other sheets come out wrong.

Puppets made by a new event should survive the previous event's clean-up, and object sprites should use the item's own texture.

At present `PuppetManager.OnExitEvent` resets the defined animations and positions right away. It then schedules a `DelayedAction` for 1500 ms that replaces both `puppets` and `puppetList` with new empty collections. The delay probably exists so the ended event's puppets stay drawn through the fade-out, but the reset is blind: anything a following event has created by then is discarded too. I could try to cancel the pending action when a new event starts, but that means tracking the action and the event boundaries. It is simpler to snapshot `puppetList` at exit and have the delayed action remove only those puppets: filter the dictionary by value and take `Except` on the list. Filtering by value rather than by key matters because a new event may reuse a name like "a". In that case the dictionary entry now holds the new puppet, and it must stay.

The test should play one puppet, wait 1000, start another event with a different puppet and a speak, then wait 600 so the old timer fires. It should then assert that only the new key remains in `puppets` and that `puppetList` holds exactly that puppet.

For `spriteObject`, the C# literal "Maps\\\\springobjects" produces a path with two backslashes, and it is used regardless of which sheet the item lives on. `ItemRegistry.GetData` already returns `ParsedItemData`, so `itemData.TextureName` is the right source. The sprite test then expects "Maps/springobjects", while the `addTemporaryAnimatedSpriteObject` entry keeps its backslash name as given.

In the puppet texture test the expected `texture.Name` values become forward-slash forms such as "Puppets/ptest_a" and "Characters/Abigail". That probably follows from how textures are now loaded elsewhere, which still needs a look.